The scene that builds the game leaves some pieces without their behaviour. The UI root never swaps its labels' font. The HUD has no duck button. The test panel has no labels that report Google, screen size and device name. The game scene should carry these parts the way the other parts are wired, so they run and can be tested in play.

Today GameScene builds the UI root with only a UIManager, which is handed to gm, player and mission. The HUD gets its add-count labels and a plus icon, but there is no duck button. The test object gets references to gm, player and the magnet UFO, and nothing else. Some components in the project, such as LabelFontChanger, duckButtonControl and LabelTest, are therefore never put on anything, so their code never runs in the built scene. I plan to attach each one where it belongs. The font changer goes on the UI root itself, so it sits beside UIManager. The duck button is built with Build.Button under the HUD and given duckButtonControl. The test object gets three labels named "Google", "Size" and "DeviceName", each with LabelTest. A short loop over those names fits better than three near-identical lines.

I keep each addition next to the related wiring rather than in a separate setup pass, which matches how the file builds everything else. Other scene and prefab builders are getting similar work, such as touch effects and boat parts. I still need to check that each component works when made by Build and does not need a reference set at build time. A test should start the Game scene, find DuckButton under the HUD, and find the three labels under the test object with their components present.